When the settings dialog is confirmed, the serial numbers in the list should be added to the remembered instrument serials without duplicates and without corrupting the stored value. Today that value is re-read for each list entry and appended to piece by piece, which makes its format fragile.

On OK, the handler starts from the raw string in Properties.Settings.Default.m_instrumentSerials. For each serial in m_serialListBox it calls RememberedSerials() again to check membership, then, if the serial is missing, appends serial plus ";" to that string and writes it back to the setting. Each new entry is glued onto whatever text is already stored. If the stored value does not end with a separator, which is probably possible for a hand-edited or older setting, the new serial merges into the last one. The code also reparses the setting once per item.

I will load RememberedSerials() into a List<string> once. I will check Contains against that list and Add new serials to it, so duplicates inside the list box are still caught. After the loop I write the setting once, joined with ";" plus a trailing ";". One edge case: an empty list gives just ";", so I still need to check how RememberedSerials() treats empty entries. A test should save over a stored value that lacks a trailing separator, then confirm the entries stay distinct and none appear twice.